When START is tapped while a vital icon is still playing its recovery animation, the loss animation cuts in and both fight over the same icon. The recovery should finish undisturbed and the loss animation should play after it, so the icon ends up correctly turned off.

Right now StartAnimation sets m_RecoveryAnimationFlag to false before starting the Animation coroutine. That makes the coroutine's wait on that flag pointless. Animation also resets m_Frame to zero before that wait, so a recovery coroutine still running has its shared frame counter yanked back mid-animation. The result is that recovery and loss interleave on the same m_Frame and scales.

I'll stop StartAnimation from touching the recovery flag and move the m_Frame reset to after the wait, so the loss starts with a clean counter only once recovery is done. Forcing the flag off or stopping the recovery coroutine would leave the icon in a half-scaled state. This fix depends on the recovery coroutine clearing m_RecoveryAnimationFlag itself when it finishes, which I still need to confirm; otherwise the loss would wait forever. A test should raise the vital so an icon starts recovering, tap START partway through, and check that "On" is still active while the recovery and then the loss play out. A bit later, "On" should be inactive.